If an account is deleted elsewhere, for example on the web, the Android app keeps treating the user as signed in. Tapping the menu then fails against the service. The app should notice that the service no longer accepts the account, clear the stored login, and return to the sign-in page.

The app remembers a signed-in user through the App.LoggedInKey preference and trusts it until the user signs out. When the account is deleted server-side, the stored JWT token is still there, so the app stays on its main screens. The menu's title button still calls the service, which now rejects the request. What the app does with that rejection probably needs a look in the menu job code. Most likely the failure surfaces as an error or is ignored, and the stale login is kept.

The fix belongs where the menu's service response is handled. When the service reports that the account is gone or unauthorized, the app should remove the preference and show SignInPage instead of showing an error. Any failure other than an unaccepted account should not sign the user out. The test should launch signed in, delete the account through DeleteAccountRequest, click title button 0, then wait for SignInPage and assert that the preference key is gone.